The task controllers no longer build: the bare `EventBus.Current` reference no longer resolves to the event bus class. Deleting tasks, singly or in batch, must still refresh the list and notify subscribers with a Delete `TaskEvent`, so the code needs to compile again without changing that behaviour.

In this controller, both delete paths call DeleteTask and then LoadData. The batch path calls DeleteTask once per selected task, and the single path calls it for one task. Each path then publishes `new TaskEvent(TaskEventType.Delete)` through `EventBus.Current`. The code sits inside `PelriBex.Navitir.Controller.Task`, so name lookup walks outward through the enclosing namespaces. It probably reaches a `PelriBex.EventBus` namespace before any using directive at file level. The simple name `EventBus` then binds to that namespace, and `Current` is not found. A using alias with the same name would probably lose to the namespace member in the same way. Writing out `PelriBex.EventBus.EventBus.Current` removes the ambiguity at each call site.

The same fix applies to every file that subscribes, unsubscribes or publishes through the bus: the sibling task list controller, import, external update, cloud download, device sync and the task detail controllers. The other files may need a separate look for unrelated build errors. A test should confirm that each delete path still publishes exactly one Delete event after LoadData, and that subscribers still receive it.